When an essence stamp option is already at its maximum value and the upgrade request is refused, the sync loading panel stays on screen even though touch input is restored. The refusal path should leave no loading overlay behind, so the UI remains usable.

In this early-return branch, the code looks up the Record_HeroEssenceStempInfo for m_itemInfo.Option. When ValueRate_Max is less than or equal to m_itemInfo.OptionValue, it calls Player_Info.instance.useTouch(true) and returns. It never hides UIPanel_SyncLoading. The buttons are normally disabled for a full option, but the guard still runs, and when it does the player is left under the loading overlay. Touch has been released, yet the panel never goes away. The existing comment even says this path leaves the panel shown.

The fix is to call PanelRoot.Hide<UIPanel_SyncLoading>() right before the touch release, and to update the comment to match. That mirrors how the loading state should be undone on any exit. The loading panel was probably shown earlier in this handler, so it is worth checking whether other early returns in this method skip the hide as well. A test should pin down that triggering the action on a maxed option leaves the sync loading panel hidden and touch enabled. It should also check that the boundary case, where OptionValue equals ValueRate_Max, takes this path.